Double-clicking a row in the CoE object list of an EtherCAT slave does nothing, so the set-value dialog never opens for writable objects. A double-click on any writable object should open the value editor. Without it, users cannot edit object values from the list.

Today MDataGridColumn_MouseDown opens the set-value dialog only when e.Data is an IObjectItemWrapper. The grid is tree-based, though. A row hands over an MTreeCore node, whose Data is a CoEOnlineTree, and that in turn holds the object item in its own Data. So the type test never matches and a left double-click does nothing. I unwrap that chain with safe casts, take the inner Data as the item, and require it to be non-null in place of the old type check. The rest of the path stays as it is: the Access_Flag.RO test and the single reused dialog.

The new entry dialog reads its selected row through the same MTreeCore, CoEOnlineTree, Data chain. That keeps the unwrapping consistent. A test should check three things. A double-click on a writable row opens the dialog. A read-only row does not. A node without an object item, or a single click, is ignored without throwing.